The LimitedValueBox control's change callback for its MaximumValue property is misspelled as OnMaximumValuPropertyChanged. Since it is public, the typo leaks into the control's surface and makes it harder to find and read. It should be spelled correctly without changing any behaviour.

In LimitedValueBox the MaximumValue dependency property registers its PropertyMetadata with a default of string.Empty and a callback named OnMaximumValuPropertyChanged, which is missing an "e". The method is public static, so the misspelling is part of the control's visible members. The rename is purely cosmetic and belongs to a wider naming cleanup that also touches other controls, such as PageNumerButtonStyle and a few local variables. I am renaming the method and the reference to it in the registration together, so the metadata still points at the same code. Its body, including the null check on args.NewValue, stays as it is.

Because the method is public, I still need to search the solution for other callers or XAML references to the old name. Those would break at build time, so a full rebuild should catch them. No behaviour changes, so no new test is needed. An existing check that setting MaximumValue, including to "0", still reaches the handler would confirm it stays wired up.